The check for whether the named-pipe server is running leaks its pipe client whenever the connect attempt times out or the pipe does not exist. Repeated checks can pile up open handles. The client should be released on every path, whether the connect succeeds or fails.

Right now the check creates a `NamedPipeClientStream` and calls `ConnectAsync(100)`. The client is closed and disposed only after that call returns. A timeout or a missing pipe throws, the catch marks the result as not running, and `Dispose` is never reached. So the failure path, which is the common case when nothing is listening, leaves the stream undisposed. I'm fixing resource release on failure paths in the database code in the same pass, so this check should follow the same rule.

A `using` block covers every exit with no extra state. A `finally` with a null check would also work, but it means hoisting the variable out of the `try` and adds more noise than it is worth. I'll keep the explicit `Close` and `Dispose` and the `Thread.Sleep(100)` where they are. Disposing twice is harmless, and the success path then behaves exactly as before. The return value does not change: connected means running, and any exception means not running. A test is awkward because handle counts aren't easy to see. The most I'd pin down is that repeated checks with no server keep returning false without error.